Custom client downloads break when the zip holds two files with the same name in different folders, such as x/same.txt and y/same.txt. Each file should land at its own path with its own contents. When an expected file is still missing after extraction, the updater only logs a warning and carries on as if the update succeeded. That should be a real failure. Update list URLs that already carry a query string get a second "?" appended for cache busting, which corrupts the request. They should load correctly.

The extraction routine indexes archive entries with ToDictionary keyed on Path.GetFileName, ignoring the folder. With two entries sharing a file name, ToDictionary throws on the duplicate key, so the whole extraction fails. I'm switching to ToLookup on the same case-insensitive key. For each expected file I take the candidates with that name and prefer the one whose FullName equals fileMeta.Name, comparing case-insensitively with backslashes turned into forward slashes on both sides. OrderByDescending on that boolean puts the match first. Because the sort is stable, archive order otherwise stays as it was, so an archive that stores a file under a different folder than expected still resolves by name, as today. A name with no entries gives an empty sequence, FirstOrDefault returns null, and the existing not-found branch still runs. I'm not requiring an exact path match, because that would break archives that rely on the current name-only behaviour.

Separately, after extraction the code checks that each expected file exists, and if one doesn't it logs "⚠ File not found…" and moves on, which hides a broken install. I'll throw a FileNotFoundException carrying the file name instead. The callers up the chain still need a look to confirm this surfaces as a failed update rather than an unhandled crash.

Both update-info fetches, the one on _httpClient and the one on the short-lived HttpClient with its 10-second timeout, append "?t=" plus ticks no matter what. If the URL already contains '?', that yields two question marks. I'll pick "&" when the URL contains '?' and "?" otherwise. A test should download a custom client whose archive has x/same.txt and y/same.txt and assert that each file holds its own contents ("x" and "y").